Cancelling while another operation is running can release the instrument hold in the middle of that operation, and Run then executes concurrently with it. Cancel should still stop the running work at once, but the hold should be released only after the interrupted operation has finished.

Today Cancel sets cancelled, calls CancelCommand and hides the progress bar, all without taking the lock. That part is intentional: the flag has to take effect while another operation holds the lock. The trouble is the next step. It checks instrumentHeld, lowers cancelled, calls Run and raises cancelled again, still without the lock. So that Run call can interleave with the interrupted operation. For the brief window while cancelled is false, the other operation's helpers, which probably check the flag, may also start issuing commands again.

I keep the flag set and CancelCommand outside the lock so the interruption stays immediate. I wrap only the instrumentHeld check and the lower/Run/raise sequence in lock (this). That way the release waits until the interrupted operation returns, and instrumentHeld is read after that operation's final state is in place. Other operations probably lock on this too, but that still needs a look. A test should hold the lock in one operation, call Cancel from another thread, and assert that Run for the release only happens after the first operation has returned.